Our newline-trimming field expression does not remove a trailing Windows line ending. A value ending in CRLF keeps a stray carriage return, so comparisons and displays see dirty text. Leading and trailing CRLFs, and lone CRs or LFs, should be stripped completely.

CreateTrimNewLineExpression wraps the field in two TRIM calls: the inner one strips ASCII_CHAR(13) from both ends, the outer one strips ASCII_CHAR(10). That handles a leading CRLF, but for a trailing CRLF the value ends with LF, so the CR pass finds nothing at the end. The LF pass then exposes a CR that is never removed. The code comment claims otherwise, so it needs correcting too.

Swapping the order alone just moves the failure to leading CRLFs. Instead I trim the concatenated CR||LF pair first. In the SQL dialect this targets, TRIM probably removes repeated occurrences of a multi-character string, so runs of CRLF go in one step. Then I trim LF, then CR, for lone leftovers. I need to confirm the target dialect accepts a multi-character trim string. Tests should cover trailing and leading single and repeated CRLF, lone CR and LF, a string that is only newlines, and NULL input. They should also check that interior line breaks survive. Mixed endings such as LF followed by CR at the tail are worth a case so the result is known.